A trade slot keeps showing the previous item's icon after it is cleared or reassigned. It can also throw a null reference in two cases: when it is clicked before it ever had a definition, and when it is put in Edit mode with no item assigned. Clearing or reassigning a slot should leave nothing stale behind, and these cases should no longer crash.

Right now SetAssigned stores the new item without removing the existing _invItem first. Its summary says that null clears the item while def and _invItem keep their previous values. So when a slot is cleared or reassigned, the old _invItem child stays attached, and a new assignment probably stacks another one on top of it. The Edit-mode branch also depends on that leftover object, since it writes to _invItem.spriteBG.color unconditionally. A slot that enters Edit mode unassigned, and has never been assigned, dereferences null. BtnClicked_Item has the same problem: it reads def.isIAP and def.canTrade with no null check.

I'll have SetAssigned destroy any existing _invItem's gameObject and null the reference right after storing the new item. That way each assignment starts clean, and null really clears the visual. In Edit mode the tint then applies only when this assignment created an _invItem. def I leave as it is, and I update the summary to match.

In the click handler, I guard both def checks, so a null def skips the IAP and trade popups. I could return early instead, but I'm not sure what the rest of the handler does without def, so it needs a look.

Tests should cover four things. Reassigning a slot leaves exactly one _invItem child. Assigning null leaves none. An unassigned slot in Edit mode does not throw. Clicking with a null def does not throw.